The root security provider has three problems. Project-dependent rights leak between groups whose IDs share a suffix: when a project already lists group 13, group 3 is treated as already listed and is never added. The admin policy is built as a different type from the other policies. Load failures are passed to a routine that shows nothing. These should be fixed so that project rights are correct, every policy has one type, and errors reach the user.

When projects are loaded, each project key maps to a comma-terminated list of GIDs such as "3,7,". The duplicate check asks whether the list contains the GID followed by a comma. That makes "3," match inside "13,", so a real group gets skipped. I'll put a leading comma on the list and look for ",GID," so only whole entries match. Splitting the list on commas would also work, but the plain string test matches how the list is built, and the shared base class already splits on commas when it reads the list. A test should load a project with GIDs 13 and 3 and check that the policies of group 3 include that project. It should also keep the documented "3,7," result for repeated GIDs.

The admin group currently gets a plain SecurityPolicy. Tests cast policies to DRARALIOSecurityPolicy and check the admin values "ADMIN", True, True, 0 everywhere, so I'll build that type instead. DisplayLog has an empty body, which means every reported failure disappears. It should call MsgBox with the message, style and title. The loading tests probably capture these boxes, so the failure cases are worth checking against that.